Several scene-building classes in the Host namespace each keep their own private copy of the same two small helpers. One finds a child by path and attaches a click handler as a UIButton. The other finds a child panel and starts it hidden. The copies have drifted: one returns the UIButton, one returns the GameObject, one returns nothing. Callers have to remember which variant they are in, and every new builder copies the helper again. I want one shared way to do these two things, used the same way by every builder, so that behaviour cannot diverge.

Right now the pause builder has a private Button that adds a UIButton to the child at a path, registers the callback with EventDelegate.Add, and returns the UIButton. The pause builder stores that return value in pause.aiMenu. The dance builder's Button does the same wiring but returns the GameObject, because two callers chain AddComponent<UIPopupList>() onto it. The game-over builder's Button returns void. The game-over and guide builders also each have a Panel that takes a child, calls SetActive(false) and returns it. Each copy is a few lines, but they are all slightly different.

I'll move both helpers into Scenes, next to Child, which every builder already uses. Every call site then becomes Scenes.Button or Scenes.Panel, and the private copies go. The shared Button should return the UIButton, because the pause builder needs the component for aiMenu. The dance builder's popup calls change to .gameObject.AddComponent<UIPopupList>(). Returning the GameObject instead would force the pause side to call GetComponent, which is worse. Callers that ignore the result are unaffected. Panel keeps its current shape: take the child, hide it, return the GameObject.

The other builders that carry these helpers, including the guide's picker code, get the same treatment. I still need to check the rest of the project for remaining private copies or name clashes with anything already in Scenes. A test should pin down three things. Scenes.Button adds exactly one UIButton whose onClick fires the given callback. The returned UIButton sits on the child at the path. Scenes.Panel leaves the child inactive and returns it. The popup buttons should still end up with both UIButton and UIPopupList on the same object.